When a package download fails or is cancelled, the completion handler still marks the download as complete and leaves the partial file on disk. That file can then be mistaken for a valid package. A failed or cancelled download should leave no file behind, and the error should be logged.

Today `ClientOnDownloadFileCompleted` only sets `IsDownloadComplete = true`. It never looks at the `AsyncCompletedEventArgs`. `WebClient.DownloadFileAsync` can end with `e.Error` set or `e.Cancelled` true, and a truncated file may still sit at the target path. Whatever polls `IsDownloadComplete` then probably goes on to treat that path as the package. The handler also doesn't know the path, because `DownloadPackage` passes it straight to the client. So I'll keep it in a new private field when the download starts.

In the handler I'll check for an error or a cancellation. On an error I log it through the existing `Log` with the exception, and in either case I call `File.Delete` on the stored path. `File.Delete` doesn't throw if the file is missing, which matters when the failure happened before anything was written. I still set `IsDownloadComplete` so callers waiting on it don't hang. Callers can then tell failure apart by the file being gone, and that consumer side probably needs a look. One caveat: if `DownloadPackage` is called again before the first download finishes, the field gets overwritten. `WebClient` refuses concurrent operations anyway, so I accept that.

A test should pin down three things. A failed download leaves no file and logs the error. A cancelled one leaves no file. A successful one keeps the file.